The editor form's code works with several toolbar items that the form never creates: the bold, italic and underline toggles, a delete command, a list-up command, a recent-items submenu, and two more toggle/command items. Because the designer neither declares nor instantiates them, the form cannot build, or those references would be null at runtime. The bar manager's click wiring also points at a handler name the code-behind probably no longer uses. The form needs to build and open again, with the toggles behaving as check buttons and every item click reaching the form's central click handler.

Right now the designer part of this form builds the BarManager with a fixed item list ending at barButtonItem1, and it hooks BarManager.ItemClick to barManager_ItemClick. Other parts of the partial class (the editor code) read members such as bbInsertBoldCmd, bbInsItalicCmd, bbInsertUnderlineCmd, bbDelete, tbbUpList and recentnovb, plus two items with long names (LNKANCGAHMOGOHACDIGACCOCGGEGLGPCCAAB and LJMBBECCAOCFLEMMBCLOMEBIJAPIKIGEGIEG) whose purpose is unclear from their names. None of these is declared as a field here, so the class does not compile. The click wiring is the same kind of mismatch: the central dispatcher in the code-behind is probably called ActionClick now, so the old name needs a look and should be replaced.

The cause is simply that the designer file and the code that uses it have drifted apart. The fix belongs in the designer file because that is where every other bar item is declared, created and registered with BarManager.Items. I could instead declare the fields in the code-behind and create them lazily, but then they would sit outside the manager's item collection, ItemClick would not fire for them, and the pattern would differ from every other item on the form.

So I declare the eight fields next to the existing bar item fields, with a short comment saying the editor code reads them although no menu link shows them. I instantiate them in InitializeComponent alongside barButtonItem1: seven BarButtonItems and one BarSubItem for recentnovb, since a recent-items list is a submenu that gets populated at runtime. Bold, italic, underline and the LNKANC… item act as on/off states, so I set their ButtonStyle to Check; the editor code probably reads or sets their Down property, which only makes sense for check-style buttons. bbDelete, tbbUpList and LJMBB… stay as plain buttons.

I then append all eight to the BarManager.Items array so the manager owns them and routes their clicks, and I point ItemClick at ActionClick. Deliberately, I add no ItemLinks to any bar or menu: the code touches these items for state and dispatch, and making them visible is a separate decision. MaxItemId stays at 111; whether the new items need explicit ids is worth a look, since nothing here assigns them.

Edge cases: because the items have no links, a user cannot click them directly, so any behaviour depending on them comes from code setting Down or calling through ActionClick. The Check style must be set before anything reads Down. The fields stay private, unlike some members elsewhere that are being made internal, because only this form's code uses them.

Other files change alongside this: members become internal in neighbouring forms, and stub or new handlers appear elsewhere. For this form I need to confirm that ActionClick exists with the ItemClickEventHandler signature and that barManager_ItemClick is not still expected elsewhere. A test should open the form and check that each of the eight fields is non-null and belongs to BarManager.Items, that the three formatting toggles and the LNKANC… item report ButtonStyle Check, that recentnovb is a BarSubItem, and that a click raised through the manager reaches ActionClick.